Scripts such as spells and skills have no simple way to find the objects inside an area around a point. They need both a circle and a rectangle turned toward a facing, limited to chosen object kinds and teams. They also have no shared helper for turning a direction into the angle units use for facing, so each script works out its own, and the sign is easy to get wrong. Script authors need a small set of static helpers for these area searches and angle conversions. The angles must agree with unit facing, so a rectangle aimed "in front of" a unit actually covers that area.

Today the helper class offers only things like the edge-to-edge distance between two objects. Finding what lies in an area means reaching into `world.RTSWorld`, building an `RTS.ObjectAttribute` by hand, calling `GetHitCircle` or `GetHitRectangle` with it by `ref`, and then reading `HitObjects` and casting each `UserData` back to a game `Object`. Script code should not have to repeat that. I'll keep one static attribute in `Utls`, set up the way `ActionCollision`'s is. `SetGroup` fills both `TypeGroup` and `Group` with the object-kind mask, and `SetMask` fills `TypeMask` with the teams. Passing a fresh attribute on every call would avoid shared state. But callers usually set the filter once and then search several times, and this keeps the calls short. The cost is that the filter persists between calls, so a caller that never sets it gets whatever was set last.

Angles need care. Unit facing (`FrontAngle`, and `Unit.ChangeDirection`) is measured from the Z axis toward X, so `GetAngle` and `GetAnglePI` use `Math.Atan2(x, z)`, in degrees and radians. The RTS rectangle turns the other way, from X toward Z, so `GetHitRectangle` negates the angle before passing it on. Then an angle from `GetAnglePI` lines the rectangle's `height` side up with the facing.

`GetHitObjects` copies the results into a list, because the next search probably overwrites `HitObjects`. Entries whose `UserData` is not an `Object` come back as null, and callers should expect that. Tests should check that `GetAngle(1, 0)` gives 90 and `GetAngle(0, 1)` gives 0. A long, thin rectangle aimed with `GetAnglePI` should hit an object straight ahead and miss one off to the side. Circle searches should respect the team mask set through `SetMask`.